Several WinForms classes in WelriVan still mark plain managed bool parameters with MarshalAs(UnmanagedType.U1), on Dispose overrides, private methods and delegates. Nothing crosses into native code there, so the attributes mislead readers and drag in unneeded interop imports. Method signatures should read as ordinary managed C#.

In this form class, the Dispose override and the private DisableAllItems method both take a bool tagged with MarshalAs(UnmanagedType.U1). The System.Runtime.InteropServices using probably exists only for those tags. These are managed-to-managed calls. The attribute only matters when a value is marshaled to native code, so here it does nothing except suggest interop that isn't there. I'll strip both attributes and then drop the using, but first I need to confirm nothing else in the file depends on that namespace.

The same cleanup has to happen consistently elsewhere. Sibling forms have identical Dispose signatures, and some of them also carry HandleProcessCorruptedStateExceptions, which drags in System.Runtime.ExceptionServices. The shared delegate declarations need it too, DelegateDisableNetwork in particular, which DisableAllItems probably serves as the target for. Keeping parameter signatures identical avoids any confusion when wiring these up. Runtime behavior shouldn't change, so I'd verify with a clean build and a quick open, disconnect and close cycle of the network window.